Several scripts still carry leftover clutter: unused `using` directives, static dictionary fields that nothing reads, and lambdas wrapped explicitly in `new Action(...)` where a plain lambda would do. The clutter makes the scripts harder to read and adds compiler noise. I want these scripts tidied, with no change to what they do at runtime: the same timings, the same animation calls and the same button and wine visibility sequence.

In `Fat`, `Start` passes `App.Mgr.MgrTool.RandomMethod` an explicit `new Action(() => ...)`, and `ActionBegin` does the same three times for `YieldMethod`. That is the only reason `using System;` is there. These methods probably take an `Action` parameter, so a bare lambda converts implicitly and I can drop both the wrapper and the import. I'll confirm that `RandomMethod` and `YieldMethod` have no overloads that would make a bare lambda ambiguous or bind to a different signature. The delays stay as they are: 3f and 15f for the random idle, and 0.3f, then 1f nested inside it, then 0.5f for the button and wine. The wine-state guard around `_CatAnim.Play("Idle")` stays untouched.

The same tidy-up covers the other scripts. `ClickAnim` has a `static Dictionary<string, int> db` and `ClickAnimStay` has a `df`. I'll check that neither is referenced before removing them along with their `System.Collections.Generic` imports. `VisibleEvent` keeps `System` but loses the `System.Runtime.CompilerServices` import. The main check is that everything still compiles. Beyond that, a play-mode check should confirm that the button hides at 0.3s, the wine appears at 0.5s, the button returns at 1.3s, and random idles still skip the wine state.